The production signing routine carries its own copies of the release key ID and the expected production public key as inline string literals. The rest of the patcher reads these values from the project's shared trust-root definitions. Having two copies means a key rotation could update one place and miss the other, so signing would either be refused or produce manifests tagged with a stale key ID. I want the signing path to take both values from the same single source the project already uses, so that there is one authoritative definition and rotations touch one place.

Right now the production signing method works in a fixed order. It checks that the manifest's Channel is "Production". It stamps manifest.Signature with Algorithm "RSA-SHA256" and the KeyId literal "eclipse-release-20260926". It sets ReleaseIdentitySignature the same way when ManifestSecurity.RequiresSignedReleaseIdentity says the release version needs it, and leaves it null otherwise. It then validates, imports the private key into an RSACryptoServiceProvider, and compares the key's public XML against a local const, productionPublic, before signing. The key ID literal appears twice, and the public key blob is embedded inline.

The issue is duplication. The project already has a TrustRoots type that probably exposes ProductionKeyId and ProductionPublicKey. Verification code probably reads those members to decide which key a manifest must be signed with. If someone rotates the production key by editing TrustRoots and forgets this method, the two disagree. The comparison then throws "Release key mismatch." for the correct new key, or the manifest goes out labelled with an old KeyId. Making this method read from the same members removes that drift risk.

I could keep the local const and add an assertion that it equals the shared value. That still leaves two copies to maintain. I could also make productionPublic a reference to the shared member instead of deleting it, but a local alias adds nothing. So I am replacing both KeyId literals and the const with direct references to TrustRoots.ProductionKeyId and TrustRoots.ProductionPublicKey. The flow stays the same: metadata is assigned before ManifestSecurity.Validate, and the Value fields are filled only after the key comparison. The KeySize < 3072 test, the CSP persistence setting, and the SHA-256 SignData call over the canonical payload do not change either.

Before switching, I need to confirm that TrustRoots.ProductionPublicKey holds exactly the string that rsa.ToXmlString(false) produces. The comparison is an ordinary string inequality, so any whitespace or formatting difference in the shared value would make every signing attempt fail. I also need to confirm that TrustRoots.ProductionKeyId is the same ID the current literal carries, so manifests signed after this change keep the same KeyId that verifiers expect. If either shared member is computed rather than constant, its initialization order matters, and I should look at that too. No other call sites in this method need to change.

A test should sign a production manifest with the real-format test key fixture, if one exists, and assert three things: Signature.KeyId equals TrustRoots.ProductionKeyId, ReleaseIdentitySignature carries the same KeyId when a signed release identity is required, and it is null when one is not. A second test should confirm that a key whose public XML differs from TrustRoots.ProductionPublicKey still raises CryptographicException with "Release key mismatch.", and that a non-Production channel still throws InvalidDataException.